When I change the folder of the template that is currently open, the site's saved Templets setting keeps the old folder. The site then points at a folder no row holds, and the config view breaks. Editing the open row should carry its new folder into the setting. The template list on the same page should also offer only folders that still exist on disk.

In the grid's row update handler there is a branch that ends by setting model.T_IsOpen = isopen. Judging by its shape, it probably runs only when the open flag changes. When the flag stays on and only tbxPath changes, nothing writes web.config, so Templets keeps the old folder. The config page then calls FindByValue(config.Templets).Text, which returns null and throws. I am adding an else-if branch: when the row is open, write the new path to Templets with XmlOpera.UpdateXmlByKey. This is simpler than a second save path, and rewriting an unchanged value costs nothing. The config page also gets a fallback to the placeholder item, so a stale value shows "未选择模板" and no longer crashes.

The template list is filled from every database row, so a row whose folder has been moved or deleted still appears as a choice. I am filtering each row with Directory.Exists on Server.MapPath("/templets/" + T_Path). Tests should pin down three things. Editing the open row from h8copy to h8move updates Setting("Templets"). The config view then shows the row's name. A saved Templets value that no row holds shows the placeholder.